Supply-level percentages sometimes come out as 0% or even a positive number when a printer reports a negative current value. The comments promise that any negative current reading falls back to the caller's default. The calculation should honour that promise, so bogus readings are not reported as real levels.

Today the percentage is computed as (100 * curValue) / maxValue, and only the quotient is tested: if result < 0 it becomes defaultValue. That misses cases where the current reading is negative but the quotient is not. Integer division truncates toward zero, so a small negative curValue against a large maxValue gives 0. A negative curValue with a negative maxValue gives a positive result. Either way a meaningless reading gets through as a real level. The check happens twice in this method: once for the first read and again in the retry path that re-reads curOid. Both need the same fix.

I am keeping the existing quotient test and adding curValue < 0 to the same condition. The quotient test still catches a product that wraps, and the new part catches a negative reading regardless of how the division rounds. I am not clamping, so values above 100 still pass as before. The same pattern appears in at least two other manufacturer files, and the other files probably need a look too. Tests should check that curValue = -1 with a large maxValue yields defaultValue in both paths, that zero stays 0, and that normal positive readings are unchanged.